The duel tests cover other paths into a duel, but nothing covers a preset duel. That is the duel type the player opens from the duel-type screen and accepts as an invite. Its level starts at the choice of who moves first, then asks for generals, then for formations, then for the placement screen, and only after that reaches the fight. A regression anywhere along that chain would go unnoticed. I want an end-to-end test that walks a preset duel through each of these choices to the result screen and back to the main screen.

The duel test class already has a helper, OpenDuelTypes, that gets to the duel-type screen and lets a test return early when that is not possible. It also has the closing pattern other duels use: wait for button_queding_new_normal, click it, then wait for StartedGame.MainScreen. What is missing is the preset type. It sits on the right of the type screen and needs a longer chain of server answers than the other types. The cheapest and most faithful check is another Fact in the same class that reuses those helpers. A separate fixture would mean starting the game again.

The test should check something at every step, so that a broken step is easy to find. After the right type is clicked, the log should show op 0x02a7 and the screen should show the turn icon and the opponent "bob". Choosing to move first should switch the toggle on, and confirming should bring up the general picker with its faces. Picking one general and confirming should list the formations, "crane" and "wedge". Picking one of those and confirming should reach the placement screen. There the opponent's general and formation icon should appear next to the player's. Clicking ready should start the fight. The opponent label is the sign the fight is on.

One count matters. I reuse ArenaTests.Count to require exactly six 0x02a8 messages by the time the fight begins. That number is probably what the turn, general, formation and ready exchanges add up to, so a lost or doubled request would change it. Click coordinates and waits follow the existing tests' conventions. The final return to the main screen leaves the shared StartedGame fixture clean for the tests that run after this one.